The battle-selection screen on the home site is not covered by any test. Nothing checks that it lists the single-player levels, that a locked level cannot be picked, that picking an unlocked level records it as the selected one, or that pressing that level's attack button actually starts the single-player battle with its entities. I want an end-to-end test that drives this flow through the real UI buttons. That way regressions in level listing, locking, selection or battle launch are caught before players see them.

The existing tests start an install in a temporary directory, run the player for some frames, and then inspect contexts and models. None of them reach into the home site's UI. To exercise battle selection, I ask the HomeSite context's injection binder for UIControllerNew and show UserInterfaceStateType.BattleSelection. Then I find the level cells under the contextView's "UI/SafeArea/BattleSelection/SinglePlayerView/Levels". Two small helpers keep this readable. One resolves a path under the safe area. The other invokes a Button's onClick and advances two frames so the UI settles.

The assertions follow what a player sees. The install probably ships three single-player levels. Only the first is unlocked and is selected by default, so its AttackButton is active and the second cell shows SelectionLocked. Pressing the locked cell must not select it, and I check that by asserting neither cell shows an attack button afterward. This also assumes a rejected pick clears the current selection, which I still need to confirm against BattleSelectionLevel's behaviour. Pressing the first cell again has to set SinglePlayerBattleSetModel.SelectedLevelID to 1 in the Main binder.

For launch, I press the first cell's AttackButton and run 100 frames, which should be enough for the site switch. Then I require the SinglePlayerBattleSite context to exist and assign it to site, so that Get<EntitySetModel>() reads from it. The entity instance keys should be exactly 1 and 2, and no printed line should begin with "script failed". That last check matches the other tests and catches script errors in the level's setup. No production code needs to change; this is test coverage only.